Tools that change the drawing step by step while the mouse is dragged (moving or resizing objects, dragging path nodes) cannot record that drag as one undoable step. Also, panning or zooming the camera does not redraw the canvas. Both should work.

The existing edit method takes a checkpoint and runs the edit callback. It then pushes the checkpoint onto undoStack, clears redoStack, sets Dirty, calls LicenseEnforcementInfo.TouchObjectsRemaining, calls Invalidate and sets UndoDescription. That fits one-shot edits. A drag tool changes the drawing on every MouseMove, though. Wrapping each move in that method would fill the undo stack with many tiny entries. Wrapping the whole drag is not possible, because the edit is spread across separate mouse events. So I am adding a second entry point that takes a checkpoint the tool captured itself at mouse-down. It does the same bookkeeping and runs no callback. The tool calls it once on mouse-up, and only if something actually moved.

A cancelled drag should instead restore the checkpoint and record nothing. The new tools probably handle that through RestoreCheckpoint. Separately, hit tolerances and handle sizes are divided by Camera.Scale. Redraws also depend on the camera. So I subscribe to Camera.PropertyChanged and call Invalidate there, so zooming and panning repaint. Tests should check three things. A multi-move drag leaves exactly one undo entry with the right description. Undo returns to the pre-drag state. Redo is cleared and Dirty is set. A camera property change should also trigger a redraw.